The native Triple DES engine, and the sibling cipher code that uses the same BCrypt helper class, call members with meaningless names such as `_hwg`, `_q2D`, `_hHF`, `_V1B` and `_TMf`. From a call site you cannot tell which chaining mode is being selected, which provider property is being set, or what cleanup the finalizer and `ReleaseNativeHandles` perform. That makes the code hard to review and risky to change. Every one of these call sites should read clearly, and behaviour should stay exactly as it is.

Right now the Triple DES engine's finalizer calls `_hwg(false)` and `ReleaseNativeHandles` calls `_hwg(true)`, which is the familiar dispose(bool) shape. Before the key is set up, the engine calls a parameterless `_q2D()`. Going by the "allocate unmanaged memory for key blob" comment right after it, this call probably drops any previously imported key. Mode selection passes `BCryptNative2._V1B` for CBC and `_TMf` for CFB, right next to an already readable `ChainModeEcb`. The CFB path calls `BCryptNative2._hHF` with `MessageBlockLengthProperty` and the feedback byte count, and its return status is checked against `StatusNotSupported`, so it is clearly a property setter.

I am going to rename rather than wrap. Adding readable aliases would leave two names for every member and keep the unclear ones in circulation. The new names follow what each member does and the naming the class already uses: `ReleaseResources`, `ReleaseKey`, `ChainModeCbc` and `ChainModeCfb` (alongside `ChainModeEcb`), and `SetProperty`. Because `BCryptNative2` is shared, its members and the other cipher class that calls `_V1B`, `_TMf` and `_hHF` in its own mode and block-length code have to be renamed together. I still need to search the whole project for any remaining references to the old names. The bool argument to `ReleaseResources` and the order of key release and key-blob setup stay exactly as they are.

Nothing should change at runtime, so the tests need to pin down equivalence. Round-trip encryption in CBC, ECB and CFB should match known vectors. The CFB feedback-size handling should still raise the PdfException 1001 "CFB 128 cipher mode is not supported." message in the not-supported case when the feedback size equals `DefaultFeedbackSize`. Calling `ReleaseNativeHandles` and then letting the object be finalized should not release anything twice.